The ETL business-object sources, this LjEtlCriticasNegocios file among them, carry stale using directives. Several name Beltaro.Tools sub-namespaces that nothing here refers to. This clutters the headers and ties the files to namespaces they do not need. Each file should import only what it uses.

This file opens with System.ServiceModel.DomainServices imports, then Beltaro.Data and Beltaro.Tools, then a run of deeper Beltaro.Tools namespaces: Collections.Generic, ComponentModel.DataAnnotations, EntityFramework.Data.Objects and its DataClasses, ExpressionDynamicLinq, IncludedEntityFacility and ServiceModel.DomainServices.Server. I believe the code in LjEtlCriticasNegocios calls into none of them, so I plan to drop those seven and keep Beltaro.Data and Beltaro.Tools. The same kind of cleanup applies across the other ETL9002 and ETL9004 business objects. I will remove directives only and leave the namespace bodies as they are.

The risk is an extension method or attribute that resolves only through one of these namespaces. The build will not flag a dropped import as unused. It will only fail to compile where a member no longer resolves. Some of these namespaces may not exist in the referenced assemblies, and then removing the import is required, not just tidy. The check is a clean compile of every touched project with no change in behaviour.